The roliki tutorial wiring in GameController is hard to read because the lambda parameters have throwaway names. `b` is used for a combined object. Another `b` is an unused subscription value. The anonymous-type fields are called `l` and `b`. The names should say what each value means, such as resource type and ownership, so that later edits to the tutorial flow are less error-prone. Behaviour must not change.

The part-1 condition combines `player.level`, `boughtItem("oldfashion")` and `tutorialStep` into an anonymous object. It then filters that object with a lambda whose parameter is named `b`, which reads like a boolean even though it is the whole combined value. The subscription that follows also names its argument `b`, but the body never uses it. The part-2 code is worse: it projects the tapped resource type and the `ownedItem` flag into `{l, b}` and then tests `!obj.b`, so a reader has to trace back to learn that `b` means "the free gold item is owned."

I'm renaming only. The filter parameter becomes `obj`, the unused subscription argument becomes `_`, and the projection fields become `type` and `owned`, with the check updated to `obj.owned`. Anonymous types are local to this expression, so nothing else references these field names. The renames are purely cosmetic and need no other file changes. I'm not restructuring the observable chains or their `First()` calls, because this is a readability pass and behaviour must stay identical.